When a team is created successfully, the app only clears the busy indicator and leaves the user where they were. The user then has to go and find the new team on their own. After success, the app should take them straight into the new team's chat session.

The reply handler runs on the dispatcher and first sets SplashIndeterminate to false. It then branches on e.Error. On 815 it asks the user and retries the same uids with verification, and any other code goes to TeamHelper. On 200 it just returns, so the user gets no follow-up even though the reply carries the new team id in e.Tid. The fix belongs in that success branch. I build the navigation parameters the same way other pages probably do, using ParameterDictionary.TryParse on an "id,…,stype,…" string with e.Tid and SessionType.kSessionTypeTeam. Then I call NavigationUtil.Navigate to SessionPage. Because this runs inside the dispatcher callback, navigation happens on the UI thread.

The summary comment above the handler should now say that 200 opens the new team's chat. I'm not sure what TryParse does with an empty or odd tid, so that needs checking. A test should confirm that a 200 reply navigates to SessionPage with the right id and team session type. It should also confirm that 815 and other codes do not navigate.